There is no way to get a written report of a project out of the application. Today, sharing results means taking screenshots of the room view and the level distribution by hand. A report export should be offered from the File menu as "Export report...". It asks where to save and writes a Rich Text file. The file should hold the project details, each room, and the pictures that go with them: the overview, the room plan with its mapped levels, and the level distribution chart. If writing fails, the user should see the error rather than have the application stop.

At the moment the main form builds the level distribution itself. When the room view raises MappingCalculationCompleted, UpdateDistribution reads watchedRoom.MappingResult and takes its weighted average with no noise levels. It gathers the levels over the d..g and e..h ranges in steps of f, and bins them with DistributionData.FromValues at 1 dB. It then turns the bins into either an absolute distribution or, when MappingIsRelative is set, a delta distribution around the target with the focus share as the total. Finally it sets the graph's colour spectrum, title and data.

A report needs that same chart for every room, rendered off-screen into a bitmap, and not only for the room the form happens to be watching. As long as the logic sits in a private method of the form, reading form state, the report writer cannot reach it. So I move the body onto the distribution graph control as a method that takes the mapping result and the colour spectrum to use for absolute levels. The form then just forwards the event's own arguments and Project.GetColorSpectrum() to it. A room can create a throwaway graph of a given size, feed it its own MappingResult, and draw it to a bitmap. This is better than copying the binning into the exporter, because the screen and the report cannot drift apart that way. It also means passing the event arguments directly instead of going back through watchedRoom.MappingResult. Because of that, I need to check that the two always carry the same result. Once ColorSpectrum is no longer built in this file, the S3.CustomTypes import can go, though I should confirm nothing else in the form still needs it.

The export itself is small. A File menu entry, set off by separators before Exit, opens a SaveFileDialog filtered to rtf with rtf as the default extension. If the user cancels, nothing happens. Otherwise it creates the RTF exporter through IExporter, sets Filename and Project, and calls CreatePrintVersion. Any exception is shown in an error message box with the form's title. A write failure, such as a locked file or a bad path, should be reported to the user, not left unhandled.

Beyond this file, the room needs to supply what the report asks for. That means a plan bitmap scaled so its longer side matches a requested resolution, a distribution bitmap a third as tall as it is wide, the driven power with or without muted loudspeakers, and loudspeaker counts by type. The RTF writer's helpers also get readable names. For a room with no mapping yet, the graph method returns early on a null result. Its chart then stays empty, which is what I want in a report. I also note that the room renders with Project.LevelColors while the form passes GetColorSpectrum(); I probably need to check that these agree.

A test should run a real mapping on a default room and store the result, then export through IExporter, since the exporter is internal. It should check that the output starts with the RTF header, that a title with braces is escaped, and that the room name and ceiling description appear. It should also check that exactly three PNG pictures are embedded, for the overview, the plan and the chart, and that no temporary bitmaps remain beside the report file.